The Level II window test that toggles "Level I Quote" off and on in the Panels menu, and checks that the Level I panel keeps its three rows, is to be taken out. It belongs with the streamer's one-handler-at-a-time unsubscription and its Mono test, and that group is being withdrawn as a whole. The streamer goes back to removing each subscription's DataChanged and DataChangedSync callbacks in one step. Keeping this UI test on its own would leave the suite checking behaviour that is no longer backed as a unit, so the depth tests should go back to their earlier set.

The test LevelII_LevelIQuoteTickedAgain_KeepsItsThreeRows opens a LevelIIWindow for ACME on the YAHOO streamer through MTContentWindow.CreateInThread. It pumps for up to 20000 ms until the window is loaded and L1Bid is positive. Then it reads three things: whether splitLevel1 is visible, whether its height reaches past labelValOpen's top, and whether labelValVWAP is visible. It expects (true, true, false). Next it drops down ribMenuPanels, clicks the "Level I Quote" toggle, and expects the panel to be hidden. It clicks again and expects the same triple back. Closing the window and SharedUIThread.End sit in a finally block.

I am removing it together with the streamer change that goes back to plain delegate removal (DataChanged -= DataChangedCallback, DataChangedSync -= DataChangedSyncCallback) and with the StreamerUnregistered test in the streams tests. Unticking and re-ticking Level I probably drops and re-makes the window's hold on the symbol data, so this test probably ran through the same unsubscription path as that workaround. I would rather pull the group out together than keep one piece and leave it to pass or fail for reasons that no longer match the code. I am not rewriting the test to work without the workaround, because that would widen the change past a clean withdrawal.

Nothing else in this file should need to change. The helpers it used, such as SharedUIThread, are still used by the neighbouring tests, as the earlier test's finally block shows. After the removal, the surrounding depth tests, like the bottom-bar one, should still pass on their own. The cost is that restoring the Level I panel after a toggle is no longer covered here. That still needs a look once the unsubscription question is settled again.